A per-key update callback registered on a game's properties cannot safely unregister itself while it is running. The callback list is enumerated while the callback changes it, which probably throws a collection-modified error or skips other callbacks. One-shot listeners should work: they run once, later listeners still fire, and the general update event still fires.

When keys change, the properties code loops over each changed key and does a foreach over GetCallbackList(key), invoking each Action. If a callback calls UnregisterForUpdates on itself, it probably changes that same list during enumeration. A List would then throw on the next MoveNext, and the remaining callbacks for that key would never run. The cleanest fix is to enumerate a snapshot by calling ToArray() on the list before the loop. Registration and unregistration keep working against the live list, and the notify pass stays consistent. I'd rather do that than defer removals with a pending-unregister queue, which adds state for little gain. One thing to note: a callback removed mid-pass by another callback still runs in that pass, because the snapshot is fixed.

The test should register a self-removing "once" callback on "score" ahead of onScore. The first Set must record "once", then "score", then "any". After onScore is unregistered and the key is removed, "once" must not show up again, which proves it really left the list.